The stock ledger's opening, total sale and total purchase labels hand a Double decimal count from Val to StrDup, which wants an Integer. This relies on implicit narrowing that strict type checking rejects. The count should be an explicit Integer, with formatting unchanged.

In SingleItemLedgerForm, lblOpening, lblTotalSale and lblTotalPurchase build their format mask as "0." plus StrDup(Val(setupmodule.Setting.DeciStock), "0"). Val returns a Double, but StrDup's count parameter is an Integer, so the call depends on an implicit Double-to-Integer conversion. The TrialBalanceForm and GroupSummeryForm print routines have the same pattern with the level column. I wrap each Val in CInt so the narrowing is explicit at the call. For a whole-number setting such as "2", Val gives 2.0 and CInt gives exactly 2, so the masks stay as they are.

CInt rounds a fractional value rather than truncating it, but a decimal-places setting should be a whole number. A negative value would still make StrDup throw. lblBalance passes DeciStock straight to StrDup without Val, and I still need to check how that type converts. A test should pin down that with DeciStock "3", an opening of 5 shows as "5.000".